In single-player and Bluetooth games, the hit/stand controls stay active while a move is already being executed. A player can tap Hit or Stand again before the previous move finishes. The controls should only be usable during the hit/stand phase, when the current player is a local human.

For Local and BlueTooth game types, the active check in sc_GUI_PlayControls first looks at gameReferee.handPhase. It accepts either HitStand or ExecutingMove and then requires the current seat's player to be LocalHuman or LocalDebug. Because ExecutingMove is accepted, the buttons stay live while the referee is still carrying out the last move. A second tap can then queue another hit or stand on top of the first. Other game types already guard against this with a "no move already sent" condition, according to the comment. The simplest fix is to drop ExecutingMove from the local and Bluetooth branch so only HitStand counts. I don't want to add a separate sent-flag for this branch.

Edge case: once the move resolves, the phase probably returns to HitStand, so the buttons come back for the next decision. I still need to check that the referee actually does that. A test should pin down that in a single-player match a Stand tap during play is taken once, and that the hand settles and the next hand begins.